The cross-file flow analyzer passes its edge list and its seen-set into the edge-adding helper by `ref`, even though the helper only adds to those collections and never swaps them for new ones. That is misleading to readers, and it clutters every call site. Along with other small cleanups, such as dropping needless null-forgiving operators where the value is already checked, I want this code simplified with no change in behaviour.

Every place in CrossFileFlowAnalyzer that records an edge calls the shared helper. That covers the "calls" edges from actions and endpoints, "injects", "implements" and "persists-via". Each call passes `ref edges, ref seen`, and the helper declares them as `ref List<CrossFileFlowEdge>` and `ref HashSet<(string, string, string)>`. Both are reference types. The helper probably just checks `seen` for the (source, target, relationship) key, adds to it, and appends to `edges`, so `ref` adds nothing. It would only matter if the helper reassigned the variables, and I should check the helper body to confirm it never does. `ref` also stops the arguments from being readonly fields or properties, stops the helper from capturing them in lambdas, and it tells readers the caller's variable might be replaced. Dropping `ref` from the signature and from all five call sites is the plain fix. The other option would be to wrap the collections in a small accumulator object, but that is more churn for a cleanup that should not change behaviour.

Behaviour should stay the same. The same list and set instances are mutated in place, so duplicates are still skipped and edge order is unchanged. The same goes for the similar tidy-up in WorkspaceLoader: `IsNullOrWhiteSpace` already narrows `tfs` and `tf`, so the `!` is redundant. A test should run the analyzer on a fixture with repeated invocations. It should check that each (source, target, relationship) edge appears exactly once, in the same order, with the same source locations as before.